In the collection picker, the dictionary that maps collection ids to their checkboxes is called `selected`. That name reads as if it held only the ticked collections, but it holds a checkbox for every listed collection, ticked or not. Rename it so the name says what it holds, and keep the picker's behaviour exactly as it is.

`selected` is a dictionary from collection id to CheckBox. `Add` fills it for every collection it lists, so it holds all rows, ticked or not. Two other places use it. The create handler adds a row only when the id is new and then ticks it either way. Save filters on IsChecked == true to collect the ids and returns early when none are ticked. Because of the name, a reader can misread the Save filter as redundant, or think the create path's `ContainsKey` check asks whether a collection is already ticked. The comment above the declaration already says the dictionary is keyed by collection id and that Save reads ticks from the boxes. The name should match that.

I'm renaming it to `checkBoxes`, which says what the values are. I'm not restructuring, for example by keeping a separate set of ticked ids. That would duplicate state the checkboxes already hold and could drift out of sync with them. The rename touches the declaration, `Add`, the create handler and the Save lambda. Nothing outside this method refers to the local, so no other code needs to change. Behaviour stays the same: one checkbox per id, a created collection ends up ticked, and an empty selection keeps the card open. Existing tests of that behaviour should pass unchanged.